The loose quadtree has two query paths: one gathers the items overlapping a rectangle, and the other checks whether any item overlaps a rectangle. Each carries its own copy of the logic that widens the incoming query rectangle to cover the loose region. The two copies are already formatted differently and could drift apart. Any tweak to the looseness math then has to be made twice, and a missed spot would make the two queries disagree silently. I want one shared definition of the query expansion, with behaviour left exactly as it is.

Both query methods first return early if mLooseArea does not overlap the rect. Then each takes the larger of the rect's width and height, raises it to mSmallestCellSize if it is smaller, and scales it to maxL + maxL * mLooseness. Finally each rebuilds the rect as a square around rect.Center, using that value as the half-extent on both axes. The arithmetic in the two copies is the same. Only the comment and blank lines differ, so a common helper is all this needs.

I'll add a private method that takes the original Rect and returns the expanded one, and keep the explanatory comment on it. Each call site becomes a single reassignment of rect. I considered changing rect in place or giving the helper side effects on fields. A pure function of rect plus the existing mSmallestCellSize and mLooseness fields is clearer and keeps the call sites reading naturally. The early overlap check must stay ahead of the expansion and keep using the unexpanded rect, as it does today, so I leave that ordering alone. The breadth-first traversals afterwards use the expanded rect exactly as they do now.

Edge cases carry over unchanged: zero-sized or tiny rects still clamp to mSmallestCellSize, and non-square rects still expand by their longer side. No other code should need to change, though I should still check whether any other member repeats this computation. For tests, I'd pin down that both queries return the same results as before. That means items near cell boundaries found thanks to looseness, a degenerate point-sized query, and a tall thin rect. Both query methods should agree on whether anything overlaps.